In the map editor's script editing screen, the three picker popups for script triggers, conditions and responses each build their option list in a local variable called `list1`. The name says nothing about what the list holds, and the same meaningless name is repeated in all three places, so anyone reading or extending these pickers (for example, to hide more campaign-only options) has to work out what the variable is for. I'd like these locals to have a clear, descriptive name. The popup contents and the behaviour must not change at all.

Right now each of the three selection handlers in `MapEditorGUI` does the same thing. For triggers, conditions and responses, it records `popupMouseY`, clears `popupData`, creates a new `List<string>` named `list1` and registers it under the `string.Empty` key. It then fills the list with the `ToString()` of every value from `Utilities.GetEnumValues<...>()` for the matching enum. The trigger and response handlers then strip campaign-only entries when `editedMap.supportedGameStyle` is not `GameStyleID.CampaignMission`. For triggers that means `MissionExited` and `VideoEnded`. For responses it means `AddToSquad`, `RemoveFromSquad`, `PlayVideo`, `SaveCheckoint` and a few more campaign ones.

Nothing here is broken. The only issue is readability. `list1` suggests there could be a `list2`, and there isn't one. It also hides the fact that this list is the single, unnamed group of entries the popup will show. I'll rename it to `entries` in all three handlers. That name says what the list is from the popup's point of view, and it fits all three enum types, so the handlers keep reading alike. I considered pulling the repeated "clear, create list, fill from enum" code into a shared helper. The code clearly invites it. But that changes structure and would need a generic method and some decision about where the filtering goes. That is a bigger change than this task needs, so I'll leave the shape alone and just rename.

Each `list1` is a local declared inside its own `if` block, and its scope ends there. So the rename can't clash with any field or with the other handlers, and no other file refers to these locals. The `values` array and the `for` loop stay exactly as they are. The `Remove` calls keep the same enum members and the same order, so the filtered list is identical. The odd spelling `SaveCheckoint` is an enum member name, not part of what I'm renaming, so it stays as is. Fixing it would mean changing the enum, and that is out of scope. I need to change every use inside each block: the declaration, the `popupData.Add` argument, the `Add` in the loop and every `Remove`. If I miss one, the build fails rather than the behaviour quietly changing, so the compiler catches any mistake.

Because the list object is still the same one added to `popupData` before it is filled and filtered, the popup still shows the filtered contents. Changing the name doesn't change reference semantics. The lambdas assigned to `popupCallBack` and the later `...SelectResult != null` branches don't touch the local, so they don't need to change.

If there is a test, it should check what the popup shows, not the variable name. On a non-campaign map, the trigger popup's single `string.Empty` group should contain every `ScriptTriggerType` except `MissionExited` and `VideoEnded`. The response popup should leave out the eight campaign-only responses. The condition popup should list every `ScriptConditionType`. On a `CampaignMission` map, all three should list every value of their enum. These checks should pass the same before and after the rename.